The start scene fetches notifications from the server. It keeps the two promo ones ("Call to Action 3" and "End of Promo") for the game and passes the rest to Android through setNotifications. Our test only covers a server list where the promo entries come first. When a promo entry is last in the list, the payload sent to Android must still be a properly closed list. I want that case covered so a malformed call cannot reach the device unnoticed.

Right now ConfigsThenNotificationsStoreThePromosAndHandTheRestToAndroid runs with the fixture order: the last-week promo is at index 0 and the end-of-promo one at index 1. The test checks that the single Android call starts with "setNotifications([{", that neither promo label appears in it, and that the promo dates and message were stored in GameConstant. It never checks how the call ends. The builder probably adds a separator as it goes and drops the promo entries along the way. If so, it only looks right when the dropped entries are not at the tail, and a promo last in the list would leave a dangling separator or an unclosed array. I want the test to reach that tail case. The fix to the builder itself lives in the notification code and still needs a look there.

I'll take the last-week entry out of index 0 and append it to the end, run the scene, and also assert that the call ends with "}])". Since the list has shifted, I'll read the last-week date from the saved entry and the end-promo date and content from the new index 0. Server.Notifications is shared fixture state, so I'll restore the original order in a finally block. That way a failing assertion can't leak the reordered list into other tests. I'm reusing the existing fixture instead of adding a second one, which keeps the data in one place.